The native helpers in Module1 have short names such as dds, chp, chz and ddt. These names say nothing about what the helpers do. Tests and bridge code that build, dispose or delete Rect2D and similar objects are hard to read and review. Each helper should carry a descriptive name that says what it does.

Today the Rect2D lifetime test calls Module1.dds to construct a Rect2D in a raw 32-byte block from Module1.@new. Its CountingDispose hook forwards to Module1.chp. chp reads the object pointer 12 bytes into the count block and hands it to chz. chz calls ddt and then frees 32 bytes. None of this can be read from the names, so I am renaming them to describe the behaviour. dds becomes ConstructRect2D, chp becomes DisposeRect2D, chz becomes DeleteRect2D and ddt becomes DestructRect2D. I am treating the PartPmtList, PartTopItemList, DoublePair and Matrix2D helpers the same way. A wrapper or alias layer would leave the short names in place, so I am renaming the definitions directly instead.

This is a rename only, so the behaviour has to stay exactly the same. The dispose delegates must keep the same signatures because they are taken as function pointers. Every call site must be updated: the bridge constructors, the tests, and the comments that mention dds or dhl. The existing tests should still show that a handed-in Rect2D lives until the last holder is disposed and is disposed exactly once.